Every package card built by the container is handed the same shared, empty Package object. Any write to it shows up on all the cards. An empty Package has no price, yet the package view model reads one. Package cards should not share state, and real cards should come from the server's list. Playback statistics also need to reach the server once the module starts.

Right now the PacketViewModel registration uses an InjectionConstructor with a new Package(). That object is built once, when the type is registered. So every transient PacketViewModel that Unity resolves gets that same instance, and a write through one card is seen by all of them. The empty Package has no price either, and PacketViewModel(Package) reads the price, so that default is wrong as well as shared. The container has no real package to supply. I'll point the registration at the parameterless constructor, and leave the real cards to PacketListViewModel, which builds them from the server's list. I still need to check that PacketViewModel actually has a parameterless constructor and that every card for a real package is created through PacketListViewModel rather than resolved. Another approach would be an injection factory that returns a fresh Package each time, but that would still produce price-less cards, so it fixes only the sharing.

Second, module start-up should add a container-resolved ILogAgent to Logger.LogAgents, so the logs the players write reach the server. I'll place this after the Sterling cleanup call at the end of start-up. ILogAgent must be registered in the container before that point. If start-up can run twice, it would add a duplicate agent, which is worth a look. Tests should check that two resolved PacketViewModels don't share a Package, and that LogAgents holds the agent after start-up.